Mirroring an image horizontally with RotateNoneFlipX leaves its Margins wrong. The top and bottom margins get exchanged, and left and right stay where they were. The margins should follow the bitmap's edges, so a horizontal mirror should swap left and right.

In the Margins RotateFlip switch, the RotateNoneFlipX case assigns m_marginsTop from m_marginsBottom and then m_marginsBottom from backupTop. That is a vertical flip. An X flip mirrors across the vertical axis, so the left and right edges exchange places and top and bottom stay put. The fix is to make that case assign m_marginsLeft from m_marginsRight and m_marginsRight from backupLeft. This uses the backup variable the method already keeps, so I don't need a new temporary. Only this case is wrong that I know of. The other cases, such as the Y flip and the combined rotations, probably deserve a separate look, but I'll keep this change narrow.

For the test, I'll use asymmetric margins: left 1, right 2, top 3, bottom 4. A swap in the wrong axis or a missing swap would then show up in the output. I'll format them as "Left Right Top Bottom" and check that RotateNoneFlipX yields "2 1 3 4". A small helper that takes the flip type keeps later cases cheap to add.